Several address book operations misbehave when data is incomplete or belongs to someone else. Looking up a recipient by mobile number or email, in any API version, fails outright when the recipient has no contact row or no permission or KVKK history, even though the recipient exists. Deleting such a recipient reports failure although it was deleted. Blacklisting through the XML interface ignores the permission source the caller sends and records it as undefined. A permit request form that belongs to another user can still be used to send request and thanks messages. All of these should behave correctly.

The lookup helpers read the recipient and then fetch its contact row with AddressListRecipientContact_GetByListRecipientId. The older versions copy CityId, DistrictId and FullAddress from that row without checking it, so a recipient without a contact row throws a null reference. The V3 mobile and email lookups are worse. They ask for the last permission activity using contact.ListRecipientId, so they fail before they even reach the mapping. They then dereference permissionHistory and kvkkHistory directly. A recipient who never had a permission or KVKK event therefore also breaks the call.

In the V1/V2 style lookups I'll guard the three address fields behind a null check on contact and leave them at their defaults otherwise. For V3 the permission history lookup should key off recipient.ListRecipientId, which is already the key used for the KVKK history and the address lists. It is the same id, so nothing is lost by dropping the dependency on contact. I'll read the history fields with null-conditional access and cast to the nullable enum types. That only compiles if PermissionProcessDate, PermissionSource and the KVKK counterparts on the V3 DTO accept nulls, which I need to confirm. The other option is to invent a default date or the Undefined source, but that would claim an activity that never happened, so an absent value is the honest result.

Recipient deletion has a related problem. It calls AddressListRecipient_Delete, ignores the result, and returns whether the contact delete touched any rows. A recipient with no contact row is removed but reported as not deleted. I'll capture the count from AddressListRecipient_Delete, still run the contact delete to clean up, and return based on the recipient count. This assumes AddressListRecipient_Delete returns an affected-row count, which the contact delete's `> 0` check suggests.

RecipientBlackList hard-codes EPermissionSource.Undefined in the history it writes. Meanwhile the XML handler parses a permission source and then never passes it on. I'll add a source parameter to RecipientBlackList and use it in the history record. The XML handler can pass its parsed SEPermissionSource cast to EPermissionSource. That cast relies on the two enums sharing numeric values, which I should verify. Any other callers of RecipientBlackList, probably the WCF service layer, must be updated to supply a source, and I need to search for them.

For the permit request forms, the create-request path reads the form by id and uses it with no ownership check. I'll throw APIException with APIError.Unknown and the existing "Gönderilecek Form bulunamadı !" wording when form.UserId differs from userId, so it looks the same as a missing form. In the thanks-message path the code already branches on form.Id != 0, so I'll extend that condition with the ownership comparison. That path then falls into whatever it already does for a missing form rather than raising a new error type. An alternative would be a dedicated ownership-aware read in the form manager, but checking at the call site keeps the change local.

Tests should add a form owned by a different user and assert that both PermitRequestForm_CreateRequest and PermitRequestForm_SendThanksMessage report failure for it. The existing own-form cases must keep succeeding. Another test should create a recipient, delete its contact row, and confirm that the mobile and email lookups in both the plain and V3 versions return that recipient's ListRecipientId. A fresh recipient probably has no permission or KVKK history either, so the same test covers the null history case. A deletion test for a contact-less recipient and a check on the stored blacklist source would be worth adding too.